When a letter copy is sent or received, the system should record one event per staff copy. It doesn't today. The event insert head ends in "VALUES", so it can only take literal tuples. The copy code needs to feed it a query over its table instead. I want the event insert builder to accept a SELECT (or several joined by UNION ALL) so per-copy events can be written in one statement.

Today Save_Event_SQL returns "INSERT INTO <table> ( user, type, <Name_Code_Event>, urgency, status, date, time, text) VALUES ". That shape forces every caller to append literal tuples. Cls_C_Andicator_Copy.Event_SQL is being rewritten to produce a "Select ..." over its copy table, one row per staff copy whose user is above zero. That result can only go after a column list, not after VALUES. So the fix is to drop the trailing "VALUES" and leave the column list unchanged, letting the caller append a SELECT or a UNION ALL chain.

I could have added a second builder and kept the VALUES one. But a caller that still wants literals can write "SELECT a,b,..." just as easily, so one form is simpler. The column order is unchanged: user, type, the Name_Code_Event column, urgency, status, date, time, text. Code_C_Event stays out because of IS_Identity. I update the summary comment to say a query must follow.

Any other caller that appends "(...),(...)" tuples will now produce broken SQL. I still need to search for every use of Save_Event_SQL and move them to SELECT form. A test should build Save_Event_SQL plus Event_SQL output and check the following:
- The text contains no VALUES.
- The selected columns line up one-to-one with the insert list, including the name passed as Name_Code_Event in third place.
- Only copies with a user above zero yield rows.